The part of the main menu setup that wires the hall's own buttons is hard to follow. The news-notice button and the Facebook connect and disconnect buttons are wired at the end, after the list-button animations, while the favourites button is wired further up with its own stray comment. The avatar hall animation sits among them. A reader cannot see in one place which hall buttons send which messages. The file also carries an import that is probably unused. I want this block to read as one clear group, with the same behaviour as before.

Right now the menu setup does two things near the favourites bar. First it wires the Favorites button to CallButtonFavorite on c._buttons, with a trailing comment about the missing 's'. Then it loops over VS, Profile, Leaderboard, Favorites and More and adds ANIMAL_MainMenuAnimationButton and ANIMAL_ScaleLabel to each. Only after that loop does it add ANIMAL_AvatarHallAnimation to c._prefabsAvatar and wire the notice button and the two Facebook buttons. So the hall's button wiring is split in two by the animation loop. The comments describe only the favourites quirk and the pulsing.

I plan to move the avatar hall animation up, right after the news and notice components. Then I put all four Wire calls together ahead of the loop: notice, Facebook login, Facebook logout, favourites. One comment over the group names what each button does, keeps the note that the bar's method is CallButtonFavorite without an 's', and explains the pulsing of the list buttons. I'd rather reorder and comment the existing calls than add a helper that takes a table of button and method pairs. There are only four calls, and a table would hide the one odd target, the Facebook buttons going to c.gameObject and not c._buttons.

The reorder changes when each step runs. It should only matter if Add or Wire depends on state that an earlier call sets up. I still need to check both: for example, whether Add on a button object interacts with an existing listener, or whether the avatar animation reads something the button animations set. I also want to drop the using System import. Before I do, I need to confirm nothing in the file needs it, including Action-typed parameters or other System types used by the helpers here. A check should confirm that after setup the notice, Facebook login, Facebook logout and favourites buttons still send their same messages to the same receivers. Each of the five bar buttons should still carry both the animation and the scale-label components, and the avatar prefab should still get its hall animation.